The copy-note window should always show the right title, prompt and button text for the copy direction. Today the shared-to-personal direction has two enum names, and the upload and download texts can fail to appear. Each direction should have one consistent name.

In the copy window, the code compares the direction against `NoteCopyDirection.SharedToPerson`. That name is only an alias for `SharedToPersonal`. It serves two purposes: building the personal-folder combo list, and choosing whether `mw.CopyNote` gets 0 or 1. Comparing enum values works the same whichever name is used. The window that opens the dialog is different. It compares `noteCopyDirection.ToString()` with the literal strings "SharedToPerson" and "PersonToShared". When two names share one value, which name `ToString()` returns is not something I should rely on. So the download texts can be skipped silently. The "PersonToShared" literal probably does not match the actual member name either.

I could keep the alias and compare against both strings. That would keep the duplicate name and the fragility. Instead I will delete the alias from the enum and switch every reference to `SharedToPersonal`. I will also fix both string literals to the real member names, `SharedToPersonal` and `PersonalToShared`. The compiler will flag any remaining `SharedToPerson` references elsewhere. It will not catch string comparisons, so I still need to search the code for those.

A test should check that `SharedToPersonal` sets the title "개인폴더에 내려받기". It should check that `PersonalToShared` sets "공용폴더에 올리기". It should also check that `CopyNote` gets 0 only for `SharedToPersonal` and 1 for other directions.